The social tests for job 12 build their own returning player by hand and split the finished-tutorial achievement into two independent tests: one where sign-in succeeds and one where it fails. Neither test covers what matters in practice. A player whose sign-in fails should keep the completed achievement unsent. When a later sign-in succeeds after the app comes back to the foreground, that same achievement should be reported. The wanted outcome is a single test of that sequence, written with the shared test setup the other suites now use.

Today the social tests use a private helper, FinishTutorialAndComeBack. It resets Social, sets whether authentication succeeds, starts a game until the dungeon is ready, removes the tutorial, saves, and restarts on the map. It then pauses and unpauses with a single frame and looks up "gca_finish_tutorial". Two facts use it, one with sign-in succeeding and one with it failing. That leaves the retry path untested: an achievement kept while offline should be sent on a later return to the app. Each fact also starts from a fresh game, so neither shows continuity of the same achievement object.

The base EngineTest is gaining a ReturningPlayer and a LeaveAndComeBack (pause, resume, then 30 frames), so I'll drop the local helper and the FinishTutorial constant. The rewritten test has two phases. First, set AuthenticationSucceeds to false, start a ReturningPlayer, and find the achievement entry. After LeaveAndComeBack, ReportedProgress should be empty, and the entry should be complete but not sent. Then flip AuthenticationSucceeds to true and leave and come back again. Now the finish_tutorial id should report 100.0, and the same entry's sent flag should be true.

I hold the reference taken before the first pause because the point is that the kept entry itself becomes sent, not a re-created one. This assumes the achievements list keeps the same object across pauses; if it doesn't, the last assertion will catch it. The old test checked for an empty ReportedProgress right after reaching the map, before any pause. The new test checks only after the first return, which is sufficient because sign-in is failing throughout that phase. Dispose still resets Social, so state doesn't leak between tests.